The world editor names its shape menu items, toolbar buttons and some fields with numbered placeholders such as miPoly1–miPoly5 and tsPoly1–tsPoly5. It is not clear which shape each one adds. They should get names that say what they are: triangle, square, n-gon, circle, star. The tests must keep working after the rename.

The editor's shape menu items are being renamed from miPoly1 to miPoly5 into miTriangle, miSquare, miNGon, miCircle and miStar. The toolbar buttons, the robot start and end controls, tsMouse2 and GetTrPolygon get descriptive names too. This test reaches private fields by name through WinForms.Field<ToolStripMenuItem>(editor, "..."). That lookup is string-based, so the compiler will not catch a stale name; it fails only when the test runs. I have to update the two strings here. "miPoly3" becomes "miNGon" and "miPoly2" becomes "miSquare", following the order of the declarations.

The test's behaviour stays the same. Cancelling the n-gon dialog must leave the PolygonControl count unchanged. Confirming the square dialog with btnOk must add exactly one control. I should also search the other tests for the old field names passed as strings, since those would break the same way.